The serial-reading form names its key members so tersely that the code is hard to follow. The serial port field is `pp`, the mutex that guards the receive buffer is `mm`, and the method that handles incoming serial data is named `SerialDataReceivedEventHandler`, exactly like the framework's delegate type. That makes the event subscription look like it refers to itself. I want these three members to have clear, conventional names so the buffer and port code reads plainly. Nothing about how the port is configured, how data is buffered or how the Mono fallback behaves should change.

Today the form's constructor creates a `SerialPort` into `pp` and a `Mutex` into `mm`. It subscribes to `DataReceived` with `new System.IO.Ports.SerialDataReceivedEventHandler(SerialDataReceivedEventHandler)`, where the argument is our own private method. Every buffer routine brackets its work with `mm.WaitOne()` and `mm.ReleaseMutex()`: `InsereBuffer`, `TamanhoBuffer`, `RetiraBuffer` and `DevolveBuffer`. `InsereBuffer` and `DevolveBuffer` also release early on their `-1` paths. The open/close button configures `pp` (9600 baud, 8 data bits, no parity, one stop bit, port name from `comboBox1`) and calls `Open` or `Close`. The timer routine checks for Mono and, if the port is open with bytes waiting, calls the handler directly with `pp` and a null args object.

The problem is purely readability. Two-letter field names say nothing about what they hold. The handler's name is worse: it is identical to the delegate type. The subscription writes the type fully qualified, and a reader has to stop and work out which `SerialDataReceivedEventHandler` is the type and which is the method. The Mono fallback line looks like it invokes a type.

I'm going to rename `pp` to `serial` and `mm` to `mutex`. The handler becomes `serial_DataReceived`, following the usual WinForms pattern of field name, underscore, event name. I considered a longer name like `serialPort` or an underscore-prefixed private field style. I stay with `serial` because it matches the short Portuguese comments around it and keeps the configuration block compact. I also considered switching the subscription to plain method-group syntax. I'm leaving the explicit `new ...EventHandler(...)` form alone so this stays a rename and nothing else.

The fields are declared in the companion designer-style file, in the region for buffer variables. Both declarations there have to change together with this file, or nothing compiles. I'll realign the trailing comment on the mutex declaration after the rename. I also need to rename every use site in this file. That includes the four buffer routines with both their normal and early releases, the port configuration block, `Open` and `Close`, and the Mono branch, which passes the port itself as `sender` as well as naming the handler. The handler body says it casts `sender` to get the port parameters, so it probably doesn't touch the field directly, but I'll check. Anything elsewhere in the project that references `pp`, `mm` or the old handler name still needs a look before I call it done.

The behaviour must stay identical. The baud rate, framing, buffer bounds against `BUFFER_MAX_TAM`, the header threshold `TAM_HEADER` and the mutex pairing all remain as they are. I only need to make sure no rename leaves an acquire or release pointing at a different object. With a single `Mutex` instance that cannot drift, but a missed occurrence would simply fail to compile. Local variables named `tam`, `tam`-like counters and `retorno` don't collide with the new names.

For verification, the project has to build cleanly, which catches any missed reference. After that, a manual check should pin down three things. Opening a port still configures and opens it. Data arriving on Windows still reaches the buffer through the event. Under Mono the timer still feeds waiting bytes to the handler. Closing the port through the button should still re-enable the combo box and relabel the button.